Loading sorting (配货) data with goods lines fails whenever the header table has a repeated 配货单号, or a goods row points to a 配货单号 that has no header row. The data should load and the header and goods rows should still be linked. A failure during loading should also report the real error, not a new one raised while rolling back.

Right now the loader fills a DataSet with the header table at index 0 and the goods table at index 1. It then calls ds.Relations.Add on the two 配货单号 columns. That overload creates constraints: a unique key on the parent column and a foreign key on the child. So a duplicate header 配货单号, or a goods row with no matching header, makes Add throw. I want the relation kept for navigation but with no constraints. I'll use the overload that takes a null name and createConstraints set to false. The other option is deduplicating the header rows first, but that would quietly drop data the query returned. If two header rows share a 配货单号, each should probably get the same goods rows as children, and a goods row with no header just has no parent.

That exception ends up in the catch block, which calls trans.Rollback(). If the transaction is already finished, or its connection has been lost, Rollback throws too and hides the first error. I'll guard on trans.Connection being non-null as well. Tests should cover a header table with a duplicate 配货单号 and a goods row with no parent, and check that both load with the expected parent and child links. Another test should force a failure and confirm the original exception comes out.